A grid bound to the sortable binding list misbehaves when the list holds items of several subclasses of the element type: its columns do not consistently come from the element type. Rows of every subclass should show in the same columns, those of the element type.

Today SortableBindingList<T> derives from BindingList<T> and adds only header-click sorting. It gives the binding layer no description of its items. The grid therefore works out the columns itself, probably from the runtime type of an item rather than from T. When rows are of different subclasses, as perhaps with the logical tests, those columns can be a subclass's properties that other rows lack. Implementing ITypedList fixes this in one place. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) and GetListName returns typeof(T).Name. This keeps every form that binds a grid free of hand-built columns. The listAccessors argument is ignored, so nested list binding is not supported. That seems fine for these grids.

One edge case needs a look. If T is an interface, TypeDescriptor does not include properties from its base interfaces. The sort comparer receives descriptors built from T, so sorting across mixed subclasses should keep working. A test should fill the list with two subclasses, putting first the one that has extra properties. It should check that GetItemProperties yields exactly T's properties and that sorting by one of them orders all rows.